The flag that the page element builder sets when a field has no stored value is named as if it hid the value. It actually records that the DefaultValue was filled in, so the control can later be marked as changed. That misleads anyone reading or maintaining the code. Rename it so it says what it means, with no change in behaviour.

The local flag `hideValue` is cleared together with `editable`, `action` and `opt_Caption` before the IF attributes are handled. It is set to true in two places. One is when the field exists in the layout but `fld.IsCreated` is false. The other is when there is no field and `fieldValue` is empty. In both cases `fieldValue` has just been set to `defValue`. At the end, after every case, the flag drives `Display.MarkElementChanged(Key, true)`. Nothing hides anything: the value is shown, and the flag only says a default was substituted. The name works against the comment beside it, which already explains the real meaning.

I am choosing `valueDefaulted` because it describes the state directly, and that state is why the control gets marked. Adding a second flag or reworking the marking logic would go beyond what is needed. This is a pure rename inside one method. The declaration, the reset, both assignments, the final check and the comment's reference all have to change together so nothing stale remains. Nothing else in the project depends on a local. Behaviour must stay identical, so a missing or empty field should still be marked as changed.